Migrating old 2.0 bandpass and bandstop design files gives wrong designs on machines with a non-English number format. On a German system, a cursor frequency of "9500.5" or a stage gain of "1.5" is misread, because "." is taken as a thousands separator, and the migrated filter silently gets the wrong values. Those numbers are always written with a dot, so they should read the same under any regional setting. Migration should also stop holding the design file open after reading it. A malformed file should produce an error message, not an unhandled exception.

The header parser in this migration class reads the version, the pole count and the cursor frequency from the first line. The version has its quotes stripped, while the poles and cursor are read as they are, and all of them use the thread's current culture. The per-stage gain reader skips seven lines and then reads one line per stage, where the stage count is (numberOfPoles + 1) / 2. It takes the third cell, treats an empty cell as gain 1, and parses anything else with plain double.TryParse. Under de-DE that call accepts "9500.5" and "1.5" but returns 95005 and 15, so nothing fails and the design is simply wrong. The comment at the header parse even says the poles and cursor fields are parsed with the current culture, unlike the version field.

The fix is to parse the cursor frequency and the gain with NumberStyles.Float and CultureInfo.InvariantCulture. I could instead switch the thread culture around the whole migration, but that would leak into anything else running on the thread. It would also hide which fields are format-sensitive, so explicit per-call parsing is the clearer choice. I leave the pole count on int.TryParse with the current culture. It is a plain integer with no separators, and I update the comment so it no longer claims the cursor uses the current culture.

The gain reader and the standard-value reader both create a StreamReader and never dispose it. The file handle stays open until the finalizer runs, which can lock the user's file and will trip up tests that write temporary copies. I wrap both readers in using blocks. The early throws of ValueParseException inside them then close the file before the outer catch turns the exception into a message. The logic and the capacitor and resistor code mappings stay as they are. A capacitor or resistor code outside the handled cases still leaves the value unchanged.

The routine that ends with f1 = fo / Q only catches DesignMigrationException. Anything else, such as a ValueParseException from a parsing helper (if it does not derive from that type) or an index error from a short line, escapes instead of setting message and returning false. The neighbouring readers already catch Exception, so I widen this catch to match.

The companion lowpass/highpass migrator has the same problems with its cut-off frequency, R1 seed and cursor, and with its undisposed reader. It should get the same treatment so the two paths behave alike.

Tests should run the bandstop migration under both en-US and de-DE. They should use a modified Bandstop20.csv whose first line carries a fractional cursor such as 9500.5 and whose stage lines carry a gain of 1.5. The test should assert that the migration succeeds and that the cursor and the product of the stage gains come out the same in both cultures. Running from a temp copy also shows whether the file is released afterward. The lowpass test should gain the same culture variants so both migrators are pinned.